When I edit an existing motor, actuator or servo motor entry in the "other" catalog editor and change its name, saving keeps the old entry and adds a second one under the new name. A rename should replace the entry, so the catalog holds only the edited item under its new name and no stale copy is left behind.

Today, when the editor opens with DefineNew false and the catalog holds ModelName, it loads that entry into _item for the property grid. On save, after the check that shows the "A model named … exists already" warning, it calls CatalogRemove(ModelName) and then CatalogSave(ModelName, _item). That works only if the name never changes. If the user types a new name, ModelName probably reflects the text box by then, so only the new name is cleared and written. The entry under the original name is never touched and stays as a duplicate.

I'll record the name the entry was loaded under, at the point where it is fetched from the catalog. On save, if that recorded name is set, I remove it before saving under the current name. It stays null for DefineNew, and also when the named entry was missing on load, so new definitions behave as they do now. If the name is unchanged, removing it twice should be harmless, but CatalogRemove's handling of an absent key still needs a look. A cancel must not remove anything, because the removal only happens on the save path. I'll also update the class summary to say that the entry is saved in its place. A test should rename an existing entry and check that only the new name remains with the edited settings. It should also check that saving without a rename leaves a single entry, and that canceling leaves the catalog as it was.